When someone registers, their password is saved to the Users table exactly as typed, and logins compare that plain text. Registration should store only a one-way salted hash of the password, and every login path should still accept the correct password.

Right now the registration insert in this model binds user.Password straight into the @password parameter, so the Users row holds the raw text. I'll hash it with Crypto.HashPassword from System.Web.Helpers. That gives a salted hash string and doesn't need a new dependency or hashing code of our own. Because the hash is salted, the same password hashes differently each time. So the admin, sub-admin and staff lookups that match on "password=@Password", "password=@pass" or "password=@p" in SQL can't simply hash the input and compare. They have to fetch the row by username or email and call Crypto.VerifyHashedPassword in code. The user login check "user.Password == model.Password" has to change the same way.

HashPassword throws on null, and VerifyHashedPassword probably does too, so login input should fall back to an empty string. Two things still need a look. First, the password column has to be wide enough for the hash. Second, rows already stored in plain text will stop verifying. A test should assert that the stored password differs from what was typed and that logging in with it still succeeds.